The return label on a blocked account ("volta em …") sometimes shows one minute less than it should. An example is 59 min instead of 1h 0min. This happens when the reset epoch and "now" differ by float noise, so the same reset time reads inconsistently. The label should show the nearest whole minute.

ReturnLabelAt takes BlockingReset(account) and subtracts now. It divides by 60 and casts the result to int, which truncates. An interval that should be exactly 60 minutes can come out as 59.9999… because the epoch seconds are doubles. In that case the cast yields 59, and the label reads "59 min" instead of "1h 0min". The same edge can shift the day and hour parts, since both come from minutes. Two epochs that differ only in the last bit of a double can therefore print different labels. That is probably visible when the label is repainted or compared in tests.

I'll wrap the quotient in Math.Round before the cast and keep the Math.Max(0, …) clamp, so a reset just past still gives 0. Rounding does change values at the half-minute mark, because 90 seconds now reads 2 min. That is acceptable for a coarse countdown. I'll note the rounding in the doc comment. A test should build a reset exactly 3600 s from now, perturbed by one ulp either way, and expect "1h 0min" both times.